The on-time and overdue donut charts on the dashboard read percentages such as "87.5%" or "87,5%" from the statistics response. They only show the right value when the phone's regional settings use a comma as the decimal separator. On other devices the decimal part is misread or the value falls back to 0. The charts need to show the same correct percentage on every device, whatever its locale.

Today the view model takes thongKe.DungHan.phantramDungHan and thongKe.TreHan.phantramQuaHan, replaces '.' with ',', splits on '%', and passes the part before it to double.TryParse without a culture. That call uses the device's current culture. Where the decimal separator is ',', "87,5" parses as 87.5. Where the separator is '.', the comma may be taken as a group separator and give 875, or parsing may fail, which leaves dh or th at 0. The chart then shows 0 and 100 for Tổng and Trễ hạn, or a nonsensical 100-th.

The string has already been normalised to ',', so I want the parse to use a fixed comma-decimal culture. I am choosing vi-VN with NumberStyles.Float rather than changing the string back to '.' and using the invariant culture. That keeps the existing Replace as it is and fits the app's Vietnamese data. Both parse sites need the same fix, and the comment next to the on-time chart should stop describing the locale dependence. The file probably needs a using System.Globalization, which I still need to check. Tests should set the current culture to en-US and to vi-VN. In both cases "87.5%" and "87,5%" should give 87.5 with a remainder of 12.5, and unparseable text should still give 0.